The product pricing and JSON helpers on PeachOnlineData still throw "not implemented", so any price lookup for an online order fails. These helpers need real behaviour: discounting a price to the cent, with the tax handled correctly on tax-inclusive prices; rounding to the cent, the dollar or a given number of cents; picking the customer's price level from the product; and finding the best special price for a customer by date and quantity. A record also has to be turned into a JSON object. Until this works, customers cannot see correct prices online.

Right now CalcTaxPrice, MURound, CalcPrice, SpecPriceArray and createJSONFromRecordSet all throw NotImplementedException tagged "issue 5". The order code calls them while it builds product rows, for example where it fills QtyPriceLevels and reverses GST when GSTIncPrice is set. So every priced request stops at the first call. Nearby I also want that GST branch to take TaxRateG from pbsiInfo, the record it has just tested, and the ProdAlt index name there probably needs a check too.

The two arithmetic helpers are simple once the rules are written down. CalcTaxPrice takes disc percent off the price. With a tax rate above zero, it has to round the amount without tax to the cent and then add the tax back. Rounding the gross amount instead would leave a net figure that is not a whole number of cents. MURound reads its argument trimmed and upper-cased. "D" rounds to the dollar, a positive number n rounds to the nearest n cents, and anything else, including "N" or blank, rounds to the cent. Both build on the existing Rounding helper, so there is no new rounding logic to get wrong.

CalcPrice maps the first letter of the level, upper-cased, to Price1 through Price6 for A to F. Letters above F and below L, which are G to K, count as A. If the chosen column holds 0 or nothing, the incoming price stands and CustomerPLvl stays empty. Otherwise CustomerPLvl records the level. The result is rounded to the cent and saved in basePrice. The qty, date and flag parameters don't matter for level pricing, so I leave them unused instead of inventing a meaning for them.

SpecPriceArray is the delicate one. It gets the GetRows array, where the first index is the column and the second is the row. I loop while i is below rowCount, and I also stop at the array's upper bound in case the count and the array disagree. The pricing date comes from priceDate when it parses as a date, and otherwise from PbsDate in info. A row is skipped when its start date is after the pricing date or its end date is before it, and a blank date on either side means no limit. If the row's Part matches the product, case-insensitively, a positive fixed Price wins over the discount. Otherwise the row's group price letter picks a level column and the discount applies to that. The QtyPriceLevels string should list every quantity break for the part, so I add to it before checking qty. After that I reject rows whose QtyPrice is above qty, prices of zero or less, and anything not strictly below the current best. Because of the strict comparison, the first of two equal prices wins. CRefPrice and CustomerDisc follow the winning row. CustomerDisc is blank when the price was fixed rather than discounted. The result is 0 when no row applies.

createJSONFromRecordSet writes the current record as one object. Each key is the field name quoted with fnQ. Null and DBNull become null, booleans become true or false, strings and dates are quoted, and numbers go through as they are. I'm not adding a general serializer, because the callers want only this flat form.

Tests should check these. CalcTaxPrice with a discount and a tax rate, compared against the net-then-gross result. MURound with "D", "5" and blank. CalcPrice for a G level and for a level whose price is zero. SpecPriceArray with rows outside the date window, a quantity break above qty that still shows up in QtyPriceLevels, a fixed part price beating a discount, and ties. createJSONFromRecordSet on a record holding a null, a boolean and a date.